The report layout engine is hard to read because many local variables have meaningless numbered names such as height1, height2, section1, section2 and bookmark1. Nothing in these names says whether a value is an offset, the part of a split section that fits on the page, or a saved data position. Anyone working on page-break or column-split behaviour has to trace each variable back to where it is assigned. I want these locals renamed for what they hold, with no change at all to layout or rendering output, so the pagination code is easier to review and maintain.

In PlaceSection, the page-break-after branch keeps a section's height no larger than the space between top and bottom and anchors it to the bottom. It then passes a zeroed height1 by ref into SetFragmentBounds. The other branch does the same with height2 when the whole section fits. Neither value is a height. Each is a running offset that SetFragmentBounds probably advances as it lays out rows. So I rename them anchoredOffset and offset. In the split paths, section1 and section2 both hold the result of section.AppendSplit, which is the part committed on the current page while the remainder is rendered again on the next. fittingPart says exactly that. In RenderSectionBlock and the header/footer method, section1 is the element created from the Section parameter, so element reads better beside the parameter section. In FlushDeferredSections, bookmark1 is captured before the deferred items replace the scope and restored afterwards, so savedBookmark fits.

I keep this to renames only. The code also invites some restructuring, such as lifting the duplicated AppendSplit and CommitSection pairs into a helper or giving SetFragmentBounds a non-ref overload. I avoid that here because pagination is fragile, and a pure rename can be checked by reading alone. Any structural cleanup should come as a separate change where a changed page break would stand out.

The main risk is C# scoping. I give both split sites the same name, fittingPart. That only compiles if the two declarations sit in blocks that neither nest nor overlap, and I need to confirm this in the full method rather than assume it. Likewise, offset in the inner else branch must not clash with any offset declared elsewhere in PlaceSection, nor with a field used without this. The anchoredOffset declaration sits at method level next to limitedHeight and breakIndex. I should check it is not reused in the split branch under its old meaning. For element, I check that no field or other local of that name is shadowed in those two methods.

The same clean-up runs through the neighbouring files. In the grid offset code, row2 and renderFragment2 become row and renderFragment. The later foreach also reuses row, which is fine only because the first for-loop's scope has closed. fragment2 for the header watermark becomes watermark. In the chart code, values1 becomes sortKeys and chart1 becomes flexChart. I rename consistently so the names describe the same kinds of things across files.

I also read each nearby comment against the new names. The one about AppendSplit giving "the part that fits" now matches fittingPart directly. None of the comments mention the old names, so they stay as they are.

For verification, the build has to succeed, and that catches any scope collision. Beyond that, rendered output must be byte-for-byte or page-for-page identical on reports that exercise the changed paths. That means sections with page break after, sections split across columns and pages by break points, sections too tall for a page, deferred sections flushed with bookmark restoration, and headers or footers with the NotWithReportFtr and NotWithReportHdrFtr settings. Page counts, section bounds and data positions after a flush are the things a test should pin down.